The Bellerio job file converter no longer compiles against the current interfaces. `AzimuthType` and `ImageType` are now ambiguous, and the coordinate built for a raw-data point no longer fits the `RDCoordinate.Coordinate` property directly. Separately, the orthographic-correction output name is built with the extension and the "Ortho_" prefix in each other's places, which can produce a malformed file name. The converter needs to build again and to produce correct `Ortho_` PNG names for corrected images.

The converter builds a point by assigning `DefineCoordinates(north, east, elevation, CoordQuality.Good)` straight to `rdPoint.Coordinate`. It also calls `SetAzimuth` with a bare `AzimuthType.Grid` and sets `image.ImageType` to a bare `ImageType.Ordinary`. With the surrounding interface changes, two names now probably resolve to more than one type in scope. I qualify them fully, as `Brimeto.Vce.Interfaces.Units.AzimuthType` and `Brimeto.Vce.Interfaces.Imaging.ImageType`. Adding or removing a using would risk breaking other references in this large file. `DefineCoordinates` probably returns a more general coordinate type than the property accepts, so I cast its result to `ResultCoordinate`. I still need to check that `DefineCoordinates` really returns a `ResultCoordinate` at runtime. Otherwise the cast only moves the failure from the compiler to an invalid-cast exception.

The orthographic correction path calls `CracksFunction.GetUniqueImageName(pro, path, "Ortho_", ".png", false)`. The helper's parameter order appears to be extension before prefix. As written, the prefix lands in the extension slot, so the unique name gets the wrong suffix and the wrong prefix. Both arguments are strings, so the compiler never catches the mix-up. I swap them so ".png" goes third and "Ortho_" fourth, leaving `pro`, `path` and the trailing `false` as they are. Before relying on that, I should read the helper's signature and check any other callers for the same mistake.

A test should run the orthographic correction path and check that the new path sits in the project folder, starts with "Ortho_" and ends with ".png". A point-conversion test should confirm the coordinate is assigned without a cast exception.